Some aspects are missed by the weaver when their attribute type gets its multicast usage partly from itself and partly from a base type. Today, if an attribute's own `MulticastAttributeUsage` sets only some values, such as `Inheritance`, the values it leaves out fall back to defaults instead of coming from the base type. This can drop the valid targets. An aspect like `PostSharp.Patterns.Model.Disposable` on a class should be processed the same way as `Aggregatable` and `Recordable` in the same library. The library-weaving test should also cover this case.

`GetUsage` walks from the attribute type up through `BaseTypeDef`. It stops at the first type that carries a `MulticastAttributeUsageAttribute` and takes everything from that one usage. It reads `ValidOn` from the constructor argument if there is one. Each named value (`AllowMultiple`, `Inheritance`, `TargetTypeAttributes`, `TargetMemberAttributes`) gets a hard default when absent, and then the loop breaks. So a derived usage that only sets `Inheritance` masks its base: `ValidOn` is never read from the base, and the other named values are reset to defaults. That is probably why an attribute like `DisposableAttribute` does not get woven on a class, although I still need to check how that attribute declares its usage.

I want each value to come from the nearest type in the chain that actually sets it. I'll keep walking the whole chain instead of breaking. I'll track which values are already resolved in a set of names, and assign a value only when the current usage sets it and no nearer type has set it already. A simpler option is to merge only `ValidOn` from the base. But `Inheritance`, `AllowMultiple` and the target-attribute filters can be masked in exactly the same way, so per-value resolution is the consistent rule. The doc comment should say this too.

A derived usage that passes targets in its constructor still wins over its base. A value set nowhere in the chain now keeps whatever `Usage` starts with, not the explicit defaults passed to `GetNamedArgument`. I need to check that those starting values match. The result is still cached in `usages`, so walking the full chain costs only one pass per attribute type.

For the test, I'll add a `[PostSharp.Patterns.Model.Disposable]` class with a `[Child]` property to the Model case. It should expect a PS0302 error for `DisposableAttribute` as well. That gives the case three expected messages. The test signature currently takes exactly `error1` and `error2`, so it should take `params string[] errors` and assert each one in a loop. The Laos case passed the same `Trace` message twice only to fill two slots, so it can now pass it once. The test should pin down that every listed aspect is reported and that no output assembly is written.